Coupon validation crashes or gives wrong answers in a few situations. If a coupon has a tier list but no account list, or the reverse, the account/tier check throws instead of judging the customer. The check for whether a coupon can be applied also throws when no list of already-applied coupons is passed in. Coupons that only exclude certain accounts or tiers reject every customer, not just the excluded ones. The checks should treat a missing list as empty. They should accept customers who are not excluded, and still reject customers who fail an inclusion rule.

In `CouponIsValidBasedOnAccountIdAndTier`, the early return to true only fires when both `coupon.Tiers` and `coupon.AccountIds` are null. The existing comment says so: if just one is null, the calls that build `isCustomerExistInAllowedAccountIds` and `isCustomerInListOfAllowedTiers` dereference it and throw, and so do the later `Count()` checks. The method that returns a message string has the same kind of fault. It calls `appliedCouponVms.Select(...)` directly, so a null collection throws before any rule is checked. The second fault is the final `return false`. A customer who reaches it has matched no rule that decides at once. Under an exclusion-only coupon, a customer who is not on the excluded list lands there and is rejected, which turns "everyone except these" into "no one".

For the nulls, I want a missing list to mean the same as an empty one. I could copy each list into a local that falls back to an empty sequence and leave the rest alone. But the guards are few, so I'll write the null test inline at each use. Each membership flag becomes false when its list is null. The "both empty" shortcut, and the guards that enter the account and tier blocks, each accept null as empty. For `appliedCouponVms`, a null-conditional `Select` that falls back to an empty `List<WpCoupon>` keeps the later `DoesCouponExistInCouponList` call working.

For the fall-through result, returning true every time would be wrong. A customer who is not on an inclusion list would then pass. The right rule is that reaching the end is acceptable only if neither dimension has an inclusion rule the customer failed. So each dimension must be null, empty, or marked as an exclusion through `IsAccountsExcluded` or `IsTiersExcluded`, and the result is the AND of the two. One mixed case: an account inclusion list the customer is not on, together with a tier exclusion they escape, still ends in rejection. I think that is right, since the inclusion rule was not satisfied. The comment on the early return needs to say that a single null list is now treated as empty.

Tests should cover these cases:
- Tiers null with accounts set, and the reverse; neither should throw.
- A null `appliedCouponVms`.
- An account-exclusion-only coupon: accepts an unlisted customer and rejects a listed one.
- A tier-exclusion-only coupon: the same pair of checks.
- An inclusion-only coupon: rejects a customer who does not match.
- A mixed coupon: account inclusion the customer misses plus a tier exclusion they escape, which is rejected.